When a symbol is selected in the dashboard canvas editor, its property panel shows only connections and orientation. A symbol's drawing declares named dynamic inputs, called slots, but the panel gives no way to see or set them. For each slot a user should be able to choose between binding it to an address and giving it a fixed value. The fixed-value editor should match the slot's value type, and any rejection reason should appear beside the slot. Without this, symbols cannot be fed data from the editor.

Today the property panel's switch over the selected view model handles SymbolComponentViewModel with two sections, Prop_Connections and Prop_Orientation. Nothing there shows the symbol's AssetSlots. The view model already exposes what a data section needs: AssetSlots, UsesFixedValue, GetSlotAddress and the ConstantColors list. What is missing is the rendering. I will add a Prop_Data section, ordered ahead of connections at sequence 135, and a RenderSymbolSlots method written in the same raw RenderTreeBuilder style as the rest of this partial class.

Each slot gets a header with its name and an "expects" line. The name carries a tooltip built from the element id and EffectName of the slot kind. The expects line comes from SymbolSlotContract.Describe, with the panel's Words, Vocabulary and Separator. Under the header sit two toggle buttons, Address and Fixed value, grouped with role="group" and an aria-label. The active button gets is-selected and aria-pressed="true". They call the SlotAddressSelected and SlotFixedValueSelected factories, which close over the slot so that each button in the loop acts on its own slot. That matches the closure-factory convention the file already documents.

The value type from SymbolSlotContract.ValueType chooses the editor, so I compute it once per slot and use it for both the fixed editor and the address suggestions. Bool gets the shared Switch, with its label taken from BooleanText. Color gets an editable ComboBox over the named colours that commits on blur, so a hex value outside the list can still be entered. Real gets a text input with inputmode decimal. Its min and max only hint the browser, and the text still goes through the taken-changed callback, which is where rejection is decided. Anything else gets a plain text input. The address path uses an editable ComboBox of AddressSuggestion, filtered by the wanted type and capped by MaxAddressSuggestions, followed by EditorAddressReading with the type to present. Where IsDirectColorSlot applies, a hint explains what to bind.

I prefer a single switch on value type over building a separate component per type, because the panel already renders everything inline with explicit sequence numbers. A separate component would also need its own error state. I reuse the existing _constantErrors dictionary keyed by slot name, and render it as a role="alert" div after whichever editor is active, so an error stays visible when the user switches source.

There are a few edge cases. A symbol with no slots should show a hint rather than an empty section. Sequence numbers are fixed per call site inside the loop, which Blazor allows because each slot gets its own wrapping element. Still, I need to keep them unique and increasing within the method, and clear of the numbers already used nearby. Editable combo boxes that commit on blur need CommitOnBlur set, or typed text that matches no option is lost. The new usings bring in the logic presentation and service namespaces, process primitives for ApplicationDataType, and Rendering for RenderTreeBuilder.

Tests should pin down the following: a slotless symbol shows the hint; each value type renders the matching editor once fixed value is selected; address mode renders the suggestion box and the reading; the source buttons reflect UsesFixedValue through is-selected and aria-pressed; and an entry in _constantErrors for a slot renders an alert under that slot in both modes.